The app-open ad appears only the first time the app comes to the foreground. After it has been shown once, returning to the app never shows another. Each foregrounding should be able to show an ad, so a fresh one needs to be ready after every showing.

Right now ShowAdIfAvailable returns early when no ad is kept. Otherwise it calls ad.Show() and sets ad to null, and nothing asks for another. The manager is meant to hold one app-open ad for the whole app, so once that single ad is used up, every later foreground finds nothing and silently skips. LoadAd already exists to request an ad, so the simplest fix is to call it right after clearing the field. The early-return path stays as it is, so a missing ad still does nothing. Callers probably don't need to change, but I'd check where LoadAd is first called to make sure nothing relies on the old show-once behaviour. If the load is asynchronous, an immediate second foreground could still find no ad, and I'd confirm how the test environment handles that.

I'll update the class summary and the method comment so they say the next ad is requested after showing. The foreground test currently asserts that the second "app foreground" does not print "App open ad shown". It should now assert that it does, pinning down that a second foreground shows an ad again.